The main form's menus, menu buttons and click handlers have names that don't match what they do, and that makes the form hard to maintain. An item named for pasting loads a folder. A "Help" item checks a folder. One background worker is named for reports but runs a release-all job. The player and staff option menus are named for club, export and report, and the grid cell handlers are named for the wrong lists. I want every name to say what the control or handler actually does. What users see and how the form behaves must not change.

Right now the form's initialisation builds three dropdown buttons, each with its own context menu, plus two single-item option menus. The names have drifted away from the behaviour. BrowseButton opens PrimaryContextMenu through OnFirstDropDownClick, and that menu holds PasteMenuItem, CopyMenuItem, HelpMenuItem and DeleteMenuItem. Those items are wired to SelectFolderAndValidate, OnReloadClick, ChooseFolderAndImport and ConfirmExit. RefreshButton opens SecondContextMenu, whose items are wired to OnAddPlayerClick, OnAddRegistrationClick, OnAddCityClick, ShowResourcesDialog and StartImport. ExportButton opens ImportContextMenu. ReportWorker's DoWork, ProgressChanged and RunWorkerCompleted point at RunImportWork, ReportImportProgress and FinishImport, even though a separate ImportWorker also exists. Anyone reading the wiring has to trace each handler to find out what it really does.

The fix is a pure rename, and I mean to give every member the name of the job it does. The dropdown trio becomes FileMenuButton/FileMenu, AddMenuButton/AddMenu and ToolsMenuButton/ToolsMenu, opened by ShowFileMenu, ShowAddMenu and ShowToolsMenu. The file items become LoadFolderMenuItem, SaveMenuItem, CheckFolderMenuItem and ExitMenuItem. The add items become AddPlayerMenuItem, AddStaffMenuItem, AddClubMenuItem, AddNameMenuItem and ReleaseAllMenuItem. The tools items become SettingsMenuItem and ExportDuplicatesMenuItem. ExportContextMenu and ReportContextMenu become PlayerOptionsMenu and StaffOptionsMenu, with ShowPlayerOptions and ShowStaffOptions behind their items. ReportWorker becomes ReleaseWorker, driven by RunReleaseAll, ReportReleaseProgress and FinishReleaseAll. I considered adding comments next to the misleading names instead, but the names are read at every call site, so only a rename fixes the confusion.

Behaviour must stay identical. Every Name and Text is still read through StringResources.LookupString with the same numeric IDs. The runtime control names and captions therefore don't depend on the field names, and I leave those lookups alone. Sizes, colours, the AddRange order, SuspendLayout/ResumeLayout pairing and the Controls.Add order all stay as they are. Only the identifiers change.

The tricky part is the grid CellClick handlers, because the renames overlap. The grid at withBlock96 uses OnCellDoubleClick, and that handler becomes OnClubCellDoubleClick. But the grid at withBlock121 already uses a method called OnClubCellDoubleClick, and that one has to become OnNationCellDoubleClick. If I rename in the wrong order, the nation grid ends up on the club handler, or the two methods collide. I'll rename the existing OnClubCellDoubleClick first, then reuse the name. OnCharacterCellDoubleClick becomes OnOfficialCellDoubleClick and OnRegistrationCellDoubleClick becomes OnStaffCellDoubleClick. ShowClubMenu (on FifthSearchButton) and ShowPlayerMenu (on HistorySearchButton) become ShowPlayerOptionsMenu and ShowStaffOptionsMenu, which matches the menus they actually open.

Other parts of the partial class must change in step. The field declarations need the new names. The handler method definitions need renaming, including the ShowFileMenu/ShowAddMenu/ShowToolsMenu group and OpenSettingsDialog, which now stores its form in SettingsWindow. The helpDialog and aboutDialog fields become playerOptions and staffOptions, and a doc comment that mentions ShowHelpDialog needs updating. ReleaseAllMenuItem is declared in a different partial file from the others, so I must not miss it. Anything else that touches ReportWorker, such as a call to RunWorkerAsync in StartReleaseAll, probably needs a look as well.

The compiler catches most of what a test would catch, since any missed reference fails the build. Beyond that, a check should confirm three things. First, each of the three buttons opens its own menu just below itself. Second, each menu item still runs the same behaviour it ran before, in the same order and with the same captions. Third, each grid's cell click still reaches the handler for that grid, especially the club and nation grids.